The code that logs errors and writes files does not agree on names. Across the editor, including the asset browser module, callers use different spellings for the same error severity and different names for what is essentially the same "create or replace the file" write mode. This makes logs inconsistent to filter and the calling code harder to read. I want every caller to use the one consolidated error severity and the one consolidated write mode. The asset browser's save, load and shortcut handling must behave exactly as before.

In this module, `Save` serialises the data to indented JSON with Newtonsoft. It hands the text to `FileSystem.WriteText` with `eFileMode.CreatePath` and waits on the request only when `_wait` is set. Any exception is caught and logged at `eLog.error`, so `Save` never throws. The load path catches exceptions and logs them at the same lowercase severity. Shortcut removal logs each failed `UnregisterShortcut` at that severity and carries on with the rest. `CreateShortcut` logs and returns null when no action is given. None of that control flow needs to change. Only the names do.

The underlying need is consolidation. Elsewhere I see the same idea spelled `Error`, `ERROR` and `LOG_ERROR`. Write modes appear as `Overwrite`, `OverwriteOrCreate`, `CreateOrTruncate` and `CreatePath`. I want everything moved onto the single canonical error severity and the single create mode. I'm not adding compatibility aliases, because keeping the old spellings alive would let new code drift straight back to the mess. So every call site in the module has to be switched: the save, the load, the unregister loop and the null-action guard.

The edge case I need to check is path creation. `CreatePath` suggests the old mode made any missing parent directories. I still need to look at whether the consolidated mode does the same. If it doesn't, a first save into a folder that doesn't exist yet could fail, and only a log line would report it. A test should save to a path whose directory is absent and confirm the file appears. It should do a save-then-load round trip. It should also confirm that a forced serialisation or write failure is logged at the error severity without throwing.